After the loading screen is hidden and shown again, its percentage gets stuck. Progress values at or below the last one shown in the previous session are ignored, so a new load starting from low values shows nothing until it passes the old peak. Each showing should start its progress fresh.

Hide already clears isShown, sets loadingLabel.text back to labelPerfix, zeroes currentPoints and stops the "LabelUpdate" coroutine by name. It does not touch oldValue, though. UpdateProgress only moves forward and drops any value at or below the last one shown, and that last value is most likely held in oldValue. So after one load reaches, say, 0.9, the next session discards every value up to that point and the label sits at the prefix. The simplest fix is to set oldValue to 0 in Hide, next to the other resets. That way the forward-only rule covers a single session. I could reset it in the show path instead, but Hide is already where the per-session state gets cleared, so keeping the resets together there is tidier.

The doc comment on UpdateProgress needs a small edit to say progress is forward-only until Hide. I should also check whether a show path can run without Hide having been called first. A test should drive progress up, call Hide, show the screen again, send a lower value such as 0.42, and confirm the label reads "42%".